Several faults in the 3D graph engine have no tests guarding them. A coordinate grid whose Y list has only one value should be refused. A new formula range lying wholly above the previous one should be accepted. Resizing should release the old picture and ignore a zero width. Magnitude rounding should work for exact powers of ten and for negative numbers. NaN filling should work when every value is negative. A fitted parabola should pass through points with unequal gaps, and a curve drawn across layers should end on the next point's pixel. Each fix needs a test.

The unit tests here already cover a bad Z grid in BuildFromCoordinates. They cover GetMagnitude for 0.37, 2345 and zero, and noNanMinMax on a mixed-sign list whose NaN becomes 1.05. Nothing covers the cases I am fixing, so I want one test for each. Each should fail on the faulty behaviour and pass once it is corrected.

For coordinates, I add a grid where X and Z have three values and Y has the single value "5". One row cannot make a surface, so BuildFromCoordinates must return false with a message starting "Cannot build graph", the same as the existing Z case. For the formula range, I call checkAllForFormula with x from 200 to 300 and y from 400 to 500. The check must pass and store those bounds in xMin0, xMax0, yMin0 and yMax0. I suspect the validation compares the new values against the old range and wrongly rejects a range that lies entirely above it. Asserting the stored values pins down the real outcome, not just the boolean.

For resizing, changeSize(640, 480) must dispose the previous bmp. Reading Width on a disposed Bitmap throws ArgumentException, which is a cheap way to prove the release. A following changeSize(0, 600) must leave the same Bitmap in place, still 640 wide, so a minimized or collapsed window does not try to create a zero-width image. The window-level resize probably deserves its own UI test that checks the picture box and the disposal.

GetMagnitude gets two more inputs. An exact 100 must return -2 and stay 100; this is where an off-by-one in the logarithm floor would show. A negative -0.37 must return 1 and become -0.4, so the sign survives the rounding. For noNanMinMax, an all-negative list {-5, NaN, -1} must give min -5 and max -1, and the NaN must become -0.95. That is 5% above the maximum in absolute terms. My guess is that the filler currently multiplies max by 1.05, which for a negative max lands below it, giving -1.05 and corrupting the range. I compare to nine digits because -0.95 is not exact in binary.

The Approximation tests are in a new class with a shared X of {0, 1, 3}, whose gaps are deliberately unequal. With Z {0, 1, 9}, which is z = x², Approximate at the layer start along boXZ must produce b = 1, c = 0, d = 0. A formula that assumes equal steps would give other coefficients. The second test builds a surface where z = 2y on the layer x = 0 and draws on a real 111-by-111 Bitmap. One step is one pixel, and the Y axis leans 0.6 right and 0.8 up per pixel. The point y = 10, z = 20 therefore sits at (16, 82), and I write that arithmetic in a comment so the expected pixel can be checked. With hideUnvisible off, CalculateInterPoints from (10, 110) to (16, 82) must paint that end pixel red. That proves the curve ends at the next point's pixel and does not stop short of it.

The long positional constructor argument lists are brittle. I still prefer them to adding test-only hooks, because they exercise the real code path. The new usings need System.Drawing for Bitmap, Pen, Color and Point. Alongside these, I expect the web and UI tests to cover the related behaviour. They should check that a formula is validated before any image file is written, and that resizing the window redraws at the new size.